Scan lexems that wrap an indicator lose it when saved to XML and loaded again. The saved element holds only a partial snapshot, and reading it leaves Indicator null. Every reloaded scan therefore fails Verify until someone reassigns the indicator by hand. A saved scan should come back with an indicator of the same type and the same parameter values. Verify should fail only when that indicator type is no longer loaded.

Today the XmlIndicator getter builds a TAState by hand. It casts the indicator's Ident and Strategy and clones FieldUpdateState and MappingUpdateState. The setter throws away whatever it is given and sets _indicator to null. The doc comment on Verify says outright that a lexem loaded from XML always has a null Indicator. So the round trip is lossy by design, and the partial TAState could not rebuild anything anyway. Extending that hand-built snapshot would only duplicate logic. The sibling scan lexem and the scripted-condition lexem have the same need, so I'll use TASerializator for both directions: Save(_indicator) writes the type and parameter values, and Restore(value) rebuilds an instance, cast with `as IndicatorBase`.

For edge cases, a null indicator still yields null, so the element stays omitted. If Restore cannot produce an IndicatorBase, probably because the type is no longer loaded, the cast gives null and Verify throws as before. I'll update the doc comments to say this. Whether Restore handles a null TAState needs a look. A test should save a lexem with an indicator, load it, and check that the indicator has the same type and parameter values and that Verify passes.